When a virtual sensor is picked and streaming starts in the BHY2 plugin, the hub sends meta events for it, such as a sample-rate change. None of these show up in the interrupts and meta events list. The plotters and orientation views update, but this list stays empty. It should show each meta event as it arrives, including its type and the sensor it belongs to. That lets a user confirm the sensor was configured. Streaming a head orientation sensor to plotter 2 should also be pinned down, so both paths stay covered by tests.

Today `ShowStreamedData` passes each FIFO's bytes to `StreamingManager.AssignStreamingData` and then feeds the three plotters. Nothing reads the manager's meta-event state afterwards. The manager appears to set `IsMetaEventOccured` and collect text in `MetaEventInformation`, but no code moves that into `ObjSensorEventsMetaEvent`, so the list never fills while streaming. The fix belongs right after the assign call. If the flag is set, I write the collected entries into the list with `WriteResponseIntoListControl`, stamped with `manager.Time`. Then I clear `MetaEventInformation` and reset the flag, so the next FIFO doesn't repeat the same rows. I could make the streaming manager write to the list itself, but it would then depend on the UI control. Keeping the hand-off in the plugin, which already owns the plotters, is cleaner.

The tests run through the real hub fixture. A shared helper picks the sensor in `CmbVirtualSensor` and fires its committed handler, which configures the sensor on the hub. It does the same for `cmbOpMode2` so plotter 2 follows that sensor. It then starts streaming and waits on a condition, stopping streaming in a `finally` so a timeout doesn't leave the device streaming for later tests.

The meta-event test picks Gravity(Non-Wakeup) and waits for a row whose event column reads "Sample Rate Changed" and whose sensor column reads "28". The plot test picks IMU Head Orientation Euler. It reads plotter 2's first channel inside the condition, because the channels are probably rebuilt when the sensor is chosen. It reaches the private `Points` list by reflection, locks it because streaming probably writes to it from another thread, and passes once more than five distinct Y values appear. That check shows the angles actually move rather than sitting at one value.